The nutrition print output drops the last diet type (食種): the final row of the data table is never printed. Also, when empty material rows are trimmed from the bottom of each block, the trimmed range sits one row off. Every diet type should print, and the correct blank rows should be removed.

The loop over diet types runs `i` from 0 while `i < dataTable.Rows.Count - 1`. That stops one short, so the last row in `dataTable` is never read and its diet type never reaches the sheet. Nothing in the loop seems to need a trailing sentinel row. I will change the bound to `Rows.Count` so every row is processed. An empty table still does nothing.

In the trimming pass, each block of 53 rows is scanned from `rowOmitEnd` down to `rowOmitStart`, using `rg[i2, 5]` to find the last filled line. The current start, (i-1)*53+50, is one row above where the material area probably begins. The scan therefore covers the wrong 53 rows: it may delete a header row or leave a stray blank row behind. I will shift both ends by one, to (i-1)*53+51 through i*53+50, and update the comment to match. Block width stays 53.

A test should check two things. First, a table with N diet types prints all N. Second, when a block's material rows are only partly filled, exactly the blank rows below the last filled one are removed, at both the block 1 and block 2 boundaries.